PList's change events sometimes misreport what happened. Remove fires a delete event with index -1 even when the item is not in the list. AddRange and InsertRange read the source collection a second time, so a lazy sequence produces event items that are different objects from the ones stored. Events should report only real changes and carry the list's actual items.

Today Remove reads the index with IndexOf, calls base.Remove and fires OnDelete no matter what. Removing a missing item therefore gives an event at -1, and the existing test expects exactly that "-9@-1" entry. AddRange and InsertRange call the base method and then run foreach over the collection again. A LINQ Select that creates new objects hands the handler fresh copies, not the stored elements. A sequence that changes between passes could even report the wrong items or the wrong number of items. The fix makes Remove fire only when base.Remove returns true. The range methods walk the list's own slots instead: from the old Count up to the new Count for AddRange, and over the span worked out from the change in Count for InsertRange. I prefer that to buffering the collection with ToList first, because the stored slots are by definition what handlers need.

In the tests I drop "-9@-1" from the expected sequence. I also add a test with a reference-type Row built through Select. The handler checks ReferenceEquals against list[e.Index] and marks any mismatch as a copy. It should pin E@0, F@1, and G@1 for an insert in the middle, with no copies.